On the character screen, the preview fighter plays the combo of a tapped button or a random one, and the same fighter also plays whatever the combo list's play button picks. When a clip completes, both scripts that drive this fighter try to end it and set competing triggers on its one Animator, so combos do not end or chain reliably. For example, a Forward, Forward list entry should chain into the double move and then return to idle. Each source of combos should play cleanly without disturbing the other.

Right now `CreateCharacter` puts everything on one `preview` object. The showcase script `show` drives it, and I also add an `AnimationDelegate` and a `PlayerController` there for the combo list. That `AnimationDelegate` borrows `show.graphic` and `show.animator`, and its `ChangeEvent` is hooked to the home page's Character button. The result is two scripts that each react to a clip finishing on the same `Animator`, and each sets its own trigger. The last trigger wins, and chained combos get cut short. The test works around this today by asserting that a forward attack from the list stays single.

I'd rather give the list its own fighter than have one script defer to the other. Keeping a single fighter would mean arbitrating which script owns clip completion, and both the random timer and the button combos would still race the list. So I create a `ListPreview` object under `ui.characterUI` with its own `SkeletonAnimation`, `Animator` and `SkillState`, and I move the hit points and the `PlayerController` onto it. The hit points' Attack scripts stay disabled, because this fighter also strikes no one. The Character button now hooks the list fighter's `ChangeEvent`, which is the one the `AnimationDelegate` belongs to. The new `SkeletonAnimation` probably needs the same skeleton setup as the preview's graphic, so I still need to check where that comes from.

The scene dump should report the list fighter separately. An active object with a `PlayerController` gets a "list preview playing" line. The tests should look up `ListPreview` and assert the list's triggers on it, while the button and random combos stay on `preview`. The tests should also pin down the chain: list entry 4 plays `Is_move_forward1`, then `DoubleMoveForward`, then `IsIdle`.